The guild ranking window's drawing code is hard to follow because its locals have meaningless names such as text, text2, text3, num, num2, num3 and num4. One variable holds a row's vertical offset, another picks the rank-colour style, others hold the create-guild prompt pieces, and none of the names say which is which. Please give these locals descriptive names so the code reads clearly and can be maintained safely. Nothing visible may change: the same rows, styles, buttons and prompt text as today. The same tidying is happening in other GUI and guild code.

Right now GuildRankGUI builds the create-guild prompt out of three strings. text is the currency name taken from EnumManager.strEnumEconomicValue, indexed by create_guild_value_type_req. text2 is the cost, formatted by Utils.ValueFormatToMillion. text3 is the assembled, coloured message, and it is the one passed to InputBoxGUI. In the two faction list blocks, num and num3 carry each row's vertical offset. Each starts at the slide's CurrSlidePos minus rects[100].y and grows by rects[100].height after every row. num2 and num4 hold the CommonText style index: 5, 4 and 3 for the first three ranks and 9 for everyone else. The nearby comments already explain these meanings, but the names don't carry them, so a reader has to keep decoding num versus num2 across dozens of OffsetRect calls.

There is no behavioural bug here. The need is readability. I'll rename text, text2 and text3 to moneyName, costText and tipText. In the first list, num becomes y, to pair with the existing x, and num2 becomes styleIndex. The second list mirrors that with y2 and styleIndex2, matching its existing x2. I keep separate names per block, not shared ones, because that follows the x/x2 and i/j pattern already used. It also avoids any question of whether C# would allow the same local name twice within the method. I could pull the duplicated per-faction loop into a helper, since the code clearly suggests it, but that changes structure rather than naming and would make this pass harder to review. I'm leaving that for later and keeping this a pure rename.

The edge cases are purely mechanical. Every occurrence has to be caught, including the OffsetRect calls inside the nested apply/op_btn branches and the += at the bottom of each loop. If a single num survives alongside y, it either fails to compile or, worse, quietly reads the wrong variable. The new names can't clash with any field or other local in the same scope, and y, y2, styleIndex and styleIndex2 don't appear elsewhere in these blocks. Format strings, style tables, rect indices and the slide MaxLength assignment all stay exactly as they are.

Other files are getting the same treatment. MonthCardGUI's num/num2 offsets become offsetX/offsetY. In GuildManager, the various num counters become member_num, rank_num, event_num, apply_num and flag_num, and flag becomes create_result. Those are independent edits, so nothing in this file depends on them. Still, I'll keep the naming style consistent with them where that makes sense.

I'll confirm it compiles cleanly. For testing, the thing to pin down is that output is unchanged. Both faction lists should render rows at the same positions while scrolled. The top three ranks should keep styles 5, 4 and 3 and the rest style 9. The create-guild input box should show the same level, cost and currency text plus the responder notice.

The risk is low. It's a local-only rename with no signature or field changes, so no callers are affected.